The UI screens call the audio controller's Play with bare numbers (2 or 6) to choose which channel or audio type a sound goes to. Nobody reading the pets screen or the others can tell what those numbers mean, and a wrong digit would go unnoticed. Every such call should say by name whether it plays a general sound or a button sound, with no change to what is heard.

Right now the pets screen passes 2 for the screen-open sound, the food-eaten sound and the upgrade success sound, and 6 for the return button. The same pattern runs through the achievement, task, role-select, test page, gift, quality, menu and lottery screens. Wherever I see it, 2 goes with ambient or feedback sounds and 6 goes with button presses (ReturnKey, PressKey). So I want to replace them with AudioType.Sound and AudioType.Button and not leave the ints behind named constants. An enum lets the compiler reject a number that isn't a valid type. I still need to check that both Play overloads, with and without the clip variant such as Linshi or CurrentRoleID, accept AudioType. I also need to confirm that Sound and Button map to the channels 2 and 6 used today, so routing doesn't shift.

I will convert every call site in the same pass so no caller is left mixing ints and names. The loop flag stays as it is, including the looping lucky-wheel sound. AudioController.Instance.Stop(2) in the menu preview still takes a number and needs a look for consistency. A test should confirm each converted call reaches the same audio source as before. In particular, button sounds and UI sounds must not end up sharing a channel, because the role-switch code stops UIAudio before playing.